Two names in this part of the service obscure what the values are. In the conversion path, the local holding the device's SerialNumber is called selectDevice, which suggests a device object or a selection. GetTracksObj takes its output dictionary as objValue1, which says nothing about its role. I want these names to say what the values are: a serial number, and the reply dictionary being filled. The doc comments should match. Behaviour must not change at all, so the code reads correctly for whoever maintains it next.

In the convert branch, the code reads device.DeviceInfo.SerialNumber into a local named selectDevice and passes it to CommonTools.GetProgramTempPath. The nearby comment already stresses that the temp folder is keyed by SerialNumber and not by the hashing serial used in replies. A name like selectDevice hides exactly that distinction, so I will call the local serialNumber. The comment and the name will then agree, and it stays clear which serial feeds the path.

GetTracksObj writes a fresh list into objValue1["Trackslist"] and appends one dictionary per track. The parameter is the reply dictionary that the caller sends back, so reply is the honest name. I will use it in the signature, in both places in the body that index "Trackslist", and in the summary comment that names it. Parameter names in C# are part of the public surface only for named-argument calls. I should search for callers that pass objValue1: explicitly. Those would break, while positional calls are unaffected. I am deliberately not touching the other names in the loop, such as _objValue, or the broader structure. Those changes would widen the scope for no benefit to this task.

This is a pure rename, so nothing observable should move. The temp path still derives from the same SerialNumber and still gets "Convert" appended. GetTracksObj still replaces any existing list and swallows exceptions while keeping the partial entries. A test, if any exists around GetTracksObj, should pin down that "Trackslist" contains the same entries and fields as before. Beyond that, compiling cleanly is the main check.